When fetching a migration process's log, the first call to the log procedure is supposed to return the detail rows, but @IsVr is never sent as 0. The procedure gets something else, so the detail rows are missing or wrong. It should receive 0 reliably.

In the log-reading code, after looking up SPGETMIGRADORLOG, I add @GuidProcess and then build @IsVr with only a name and SqlDbType.BigInt. The existing note says this overload treats the enum as the value, but the (string, SqlDbType) constructor only sets the type and leaves Value null. Either way, nothing in that call sets Value to 0, so the "detail" run asks for the wrong thing.

I'll keep the (string, SqlDbType) constructor so the type stays BigInt, and set Value = 0 explicitly in an initializer. The tempting shortcut of passing 0 as the second argument is a trap: a literal 0 converts implicitly to an enum, so it would bind to the SqlDbType overload again. The comment becomes a plain statement that the first run uses IsVr 0 for the detail rows. Calling it the "first run" suggests a later run with a different @IsVr. That run probably reuses spParams, so I still need to check that it replaces or clears @IsVr rather than adding a duplicate. A test should capture the parameters passed to ExecuteStoredProcWithResults and assert that @IsVr is BigInt with Value 0.